Several helpers in the _Asset module take the connection, or in one case a data reader, as a parameter with no declared type. These include DeleteDesk, DeleteAsset, GetAssetNameFromID and FieldExists_byReader. The same gap runs through the other asset helpers, the _Misc, _Hosted and DetailForm code. Untyped parameters lead to implicit-typing warnings and hide what the helpers expect. We want every one of these parameters to state its type explicitly. Callers and runtime behaviour must stay exactly as they are.

Today DeleteDesk, DeleteAsset and GetAssetNameFromID take `ByVal cn` with no type. FieldExists_byReader takes `ByVal MyReader` the same way. VB fills in Object for these implicitly, and every use of them, such as `MyReader.FieldCount` or the commands built from `cn`, is resolved late. The parameters are already Object in practice. The gap is that nothing says so, and that is what trips the implicit-typing warnings. It is also what would break a move to stricter compile options.

I could narrow `cn` to a concrete connection class, or MyReader to IDataReader. That would change behaviour, though. These helpers are probably handed more than one provider's objects, and the bodies rely on late binding: `Dim cmd` is left untyped and members are called through it. So I am writing `As Object` explicitly. It documents the current contract without touching overload resolution or call sites. The same edit goes through the sibling asset file (GetLabelFromRequestID, GetDeskNameFromID, GetBookingFilterFlag and the others), through HidePagesForNonAdminGroups and IssueAuthToken in _Misc, through the DetailForm permission checks, and through the cn_Application parameters in _Hosted. I am leaving untyped locals such as `Dim cmd` alone for now.

There is no real edge case, because the declared type matches what the compiler already inferred. If there is a test, it is enough to show that the project builds and that existing callers still compile. Beyond that, FieldExists_byReader should still match names case-insensitively and return False for a reader with no columns. DeleteAsset should still return "" on both paths.